When an alert's policy ID is set, the string form of the policy ID is handed to native code as a plain integer cast to uint. The native side expects a C string, so the stored string policy ID comes out wrong. It should receive the actual text instead.

Right now setVtPolicyIdStr__EvAlertEx is declared to take a uint as its second argument, and the caller in SelreTix passes the same integer id it just gave to setVtPolicyId__EvAlertEx, cast to uint. A setter named "...Str" on the unmanaged EvAlertEx probably expects a char pointer. If so, native code is reading a number as an address. That would explain the bad string value, and it could fault.

I want to change the extern declaration so the parameter is sbyte*, which matches a native char*. The caller then passes _nativeStringCharPtr instead of the cast. I still need to look at how that buffer is built: it has to be null-terminated, it has to hold the text meant for this id, and it has to stay pinned or allocated until the call returns. Any other callers of the old uint signature will no longer compile, which helps me find them. A test should set an id and read back the string policy ID, checking that it matches the expected text.